The code that randomizes the runner's dash, stamina, speed and jump-speed levels from the mission level repeats the same loop four times, and each copy declares a throwaway local just to hold the random value. I want these loops tighter and easier to read, with no change in behaviour.

Right now each of the four blocks starts v at missionLevel. It then runs a do-while loop that stores UnityEngine.Random.Range(-1, 1) in a local randVal, adds it to v, and repeats while v is below zero. The result goes to runner.dashLevel, staminaLevel, speedLevel and jumpSpeedLevel in turn. The randVal local is used once and adds nothing, so I'll add the Range result to v directly in each loop. I could fold the four copies into one helper. But the request is only to drop the noise, and keeping the blocks in place keeps the change small and obviously equivalent.

The order of the Random.Range calls and their count must stay exactly as they are, so seeded runs give the same levels. Each block still assigns v to its field and resets v to missionLevel before the next. The integer overload of Range excludes its upper bound, so each step adds -1 or 0. Whether the loop can settle once v goes negative probably deserves its own look, apart from this cleanup. A test should seed Random and check that all four levels match what the code gives before the change.